The callback contract between a modal dialog and the page that opens it is hard to read. When the user confirms a dialog, the host hears about it through a method called AddItem. When the user cancels or closes it, the host hears about it through RemoveItem. The interface name, IBindingHost, says nothing about dialogs either. Anyone writing a menu screen that reacts to a confirmation has to already know this convention. The wanted outcome is a host interface whose name and callbacks plainly say "dialog confirmed" and "dialog dismissed", with no change in behaviour for existing screens.

Today ModalDialog keeps an IBindingHost as its host. It is usually the calling Page, since Page implements that interface. When the confirm item is activated, the dialog starts its transition back to the caller and calls host.AddItem(this). When the cancel item is activated, or Close() runs, it does the same transition and calls host.RemoveItem(this). Nothing is added to or removed from any collection, so the names describe the wrong thing. Screens like VideoMenuScreen, SettingsMenuScreen, SaveSlotsScreen and MapEditorScreen override AddItem to mean "the user said yes". The only cause here is the naming, not the logic.

I'll rename the interface to IDialogHost and its two members to OnDialogConfirmed and OnDialogDismissed. The other option is to keep IBindingHost and add new methods that forward to the old ones. That would leave two ways to say the same thing, and the old names would keep leaking into overrides. A straight rename is cleaner because every implementer is in this project. Inside ModalDialog, the field type changes, and so does the host parameter of ShowNotice, ShowChoice, ShowNoticeText and ShowChoiceText. The three callback sites switch to the new names. Both the cancel path and Close() must go to OnDialogDismissed, so dismissal keeps meaning the same thing.

Page's virtual methods become OnDialogConfirmed and OnDialogDismissed. Every screen that overrides them needs the matching rename, or the override fails to compile. Any override I miss would silently do nothing only if it weren't marked override, so I'll still check the other Page subclasses. The overloads that pass caller as host keep working because Page implements the renamed interface. The same interface file also holds IInputSink, whose pointer move and cancel members are changing to touch down and up. MapEditorScreen's override follows that too. I'll probably double-check that the handler body still fits its new name.

A test should show three things. Activating the confirm item calls OnDialogConfirmed exactly once on the host. Activating the cancel item calls OnDialogDismissed. Close() also calls OnDialogDismissed. In each case the caller transition still starts.